Several doc comments and inline comments in the circuit-management code of the Zalvivo.Managers namespace read "dataFor" where they should plainly say "for". Examples are "Save temp data dataFor entity", "Remove wire dependency dataFor 'cableBehaviour'", and "Entity to save linedata dataFor". The word looks like an identifier, so a reader may hunt for a parameter or field that does not exist, and the text is harder to read in IDE tooltips and generated docs. Every occurrence in this file should read naturally as "for". No code behaviour should change.

The circuit manager in Zalvivo.Managers carries summaries, param descriptions and inline comments that use "dataFor" where the English word "for" is meant. It shows up in the summary and source param of SaveTempDataForDelete, and in the two inline comments in the wire-removal block that call DOKill, Remove and DestroyImmediate on a wire. It is also in the summary of the wire search method, in the summary of RemoveWires and the cable branch inside it, and in the entity param of ConnectLineSegments. In every case the sentence only makes sense if the token is replaced by "for". It reads like a bulk rename that caught prose as well as code.

My plan is a straight text substitution of "dataFor" with "for" in those comments, and nothing else. I could also rewrite the surrounding wording, for instance the "Searchs" misspelling or the thin "The for wire." returns tag next to the search summary. But that grows the scope and mixes a mechanical fix with editorial choices. I keep this change to the one clear defect so it is easy to review, and leave other wording for a separate pass.

The edge case is making sure no real identifier named dataFor gets touched. Every hit I am changing sits inside a /// doc comment or a // line comment, so executable code is unaffected. Before I replace anything I check each match in the file. If a real variable or parameter called dataFor turns up, it has to stay as it is. I also keep the XML doc structure intact, with summary and param tags and the param name attributes unchanged. That way IDE tooltips still bind each description to the right parameter.

Nearby files in the same namespace are getting small comment clean-ups at the same time. One shortens a note on an unused Action field to "Not used.", and another tightens the note on the editor DeviceInfo entry. Those files are independent of this one. For this file, nothing outside comments needs to change. Whether "dataFor" appears in comments elsewhere in the project still needs a quick search, but that is optional follow-up.

There is no behaviour to test, since only comment text moves. The useful check is that the project still compiles, with no new XML doc warnings such as a param description losing its name match. A grep for "dataFor" in this file should come back empty afterwards, or should only match real identifiers if any exist.